The reward screen's list is built from the current step before that step is recalculated. Whenever the list is refreshed after a reward has been received, such as switching tabs, it can still show the old step instead of the next one. Every refresh should reflect the newly opened step, so players see the right rewards and thumbnails.

Today Filter reads compTabState for the current tab and calls FindRewardList with selectedQuestId. Only after that, and after the branch that may call Filter again and return, does it call CreateDispData, which, judging by the comment in OnReceiveReward, works out the current step. So on any path into Filter, the reward list is taken from whatever step was last computed. OnReceiveReward works around this by calling CreateDispData itself before Filter. Any other caller of Filter gets no such help, so a reward received since the last refresh does not open the next step in the list.

Rather than adding the same pre-call to every caller, I'll move CreateDispData to the top of Filter, ahead of isCompleted and FindRewardList. The step is then always fresh, including inside the recursive call. Once that is in place, the extra call in OnReceiveReward is redundant, and I'll drop it and update its comment. Because Filter can recurse, CreateDispData may now run on each pass. It probably needs a look to confirm it is cheap and has no side effects when repeated. A test should receive a reward, refresh through a path other than OnReceiveReward, and check that the list and thumbnail show the next step.